When a script passes a Python list or a lambda to a wrapped .NET method, the call fails with "No overload of … takes these argument(s)". An example is a callback given to import_native, or a list of items given to export_native. Such calls should work as they do on the object's own methods. They should accept lists as enumerables or arrays, and functions as delegates.

Right now the dynamic wrapper picks an overload from _methods and calls method.Invoke on _target with callArgs. When no overload matches, the MissingMethodException is caught and turned into an ArgumentException saying that no overload of the type and method takes that many arguments. A Python list or lambda does not fit a parameter typed as an IEnumerable<T> of a specific .NET element type, an array or a delegate, so these calls end in that error. IronPython's own binder does know how to convert them. I don't want to write my own list-to-array and function-to-delegate conversions, which would copy IronPython's rules. Instead, when matching fails, I get the bound attribute with PythonOps.GetBoundAttr using DefaultContext.Default, call it through PythonOps.CallWithContext, and return true with that result. This needs the IronPython.Runtime and IronPython.Runtime.Operations usings.

This fallback path skips the wrapper's Invoke helper and any handling that follows it, such as the state step. I should check that this is fine. If IronPython also cannot bind the call, its own TypeError will surface in place of the old message. A test should export one item to a temporary folder, import it back with a lambda that collects names, and check that the printed list is ['Project Information'].